BidiDirection exposes its vertical-axis check under the opaque name n0AE3, and callers such as the baseline helpers in Reader.Unicode have to use it. The property should have a readable, self-describing name, so that layout and drawing code that branches on vertical text can be understood and maintained.

GetBaseline and GetBaselineOffset pass direction.n0AE3 into font.Metrics.ResolveAnchor and MeasureAnchor. n0AE3 returns IsVerticalKind(kind), so it is the vertical flag. It sits next to a horizontal property that returns the negation, but its name says nothing, and a reader cannot tell what the metrics calls depend on. I am renaming it to IsVertical. I will not add a second property beside it, because two names for one flag could drift apart. Neither method changes behaviour: the null-font fallbacks of FontAnchor.Baseline and 0 stay, and so does the multiply by size.

A rename breaks every caller at compile time, so each one has to move together. That includes the block baseline table that reads orientation.Rotated and the line writers that call item.Width with rotated or direction. Other unclear names in the same area, such as n16AB, n160C, n160F, n11BE and n11BF, are worth renaming in the same pass. Any remaining references to these names need a search. No new test is needed: the build is the check, and the existing layout tests should pass unchanged.